The resources manager code has needless noise: the null-check filters for open service requests and open work orders pass their null value through an explicit string cast. Nearby code also spells out fully qualified type names. The filters should read plainly, with no change to which records they return, so the code is easier to scan.

I have two queries that build operatives. Open service requests use "ServiceRequest.InspectedDateTime" with ComparisonOperator.IsNull, and open work orders use "WorkOrder.CompletedDateTime" the same way. Both pass (string)null as the value. For an IsNull comparison the value carries no meaning, so the cast only adds clutter. I am dropping it and passing a bare null. In the companion file I am doing the same kind of tidy-up: I shorten the qualified ServerApplication and GridState references, adding a using directive for Welririx.UI.Web.Controls.

The risk is overload resolution. If IDOperativeByCommonID has more than one constructor whose last parameter is a reference type, a bare null could fail to compile as ambiguous. It could also quietly bind to a different overload that treats the value differently. I still need to check the constructor overloads before relying on this. A test should confirm that both queries still return only records whose inspected or completed time is empty and that match m_sCurrentManager.